Nullable DateTime fields deserialized through this custom JSON converter come back null unless the text matches exactly "yyyy-MM-dd HH:mm:ss.fff". Values the JSON reader has already turned into DateTime objects, and strings in the serializer's configured date format, are dropped. Both should deserialize correctly.

Right now ReadJson calls ToString() on reader.Value and passes the result to DateTime.TryParseExact with the single fixed pattern "yyyy-MM-dd HH:mm:ss.fff". If the reader has already parsed a date token, reader.Value is a DateTime. Its ToString() output follows the culture's default pattern, not the fixed one, so parsing fails and the result is silently null. Parsing also ignores serializer.DateFormatString, so callers who set a custom format still get null.

I'll check for an already-parsed DateTime first and convert it with ToLocalTime(), the same as the string path. Otherwise I'll use TryParseExact with a format array: the existing pattern plus DateFormatString when it is non-empty, or the fixed pattern again when it is empty. Keeping the fixed pattern as a fallback means existing payloads still parse. Tests should cover a raw DateTime token, a string in a custom DateFormatString, a string in the legacy pattern, and an unparseable value that still gives null.